The save-game serialization code casts values that are already ints, such as the strBytes.Length and dateBytes.Length byte-array lengths, back to int. This is noise that makes the buffer-offset arithmetic harder to read. The codebase should drop such casts while keeping the written bytes identical.

The serializer advances ptr by the length of each byte array after copying it into buffer. For the name and the date it writes ptr += (int)strBytes.Length and ptr += (int)dateBytes.Length. Array.Length is already an int, so the cast does nothing. Dropping it changes nothing at runtime. The offsets, the 4-byte length prefixes from BitConverter.GetBytes, and the layout of the _RBITeams count that follows all stay the same.

I am only touching redundant casts, not the arithmetic itself. Elsewhere the same cleanup happens alongside: (int)1 << i becomes 1 << i, divisions like / (float)3600 become / 3600f, and % (int)60 becomes % 60. One case needs care. In the viewport code, the (float) casts on Screen.width and Screen.height can go only because the numerators are already floats, so the division stays floating-point. A test should round-trip a save and check that the serialized bytes and the restored name and date are unchanged.